The DeliveryNoteService partial classes wrap repeated members in conditional blocks whose symbols and comments point at numbered source files such as DeliveryNoteService.8.cs or DeliveryNoteService.14.cs. The numbers say nothing about what each file holds. Someone reading the guard above a member cannot tell which file the build really compiles it from without opening the files one by one. The symbols and file names should instead describe the member they refer to, such as the number preview, new note creation, draft discarding or the paged list. They should stay consistent across every partial file that repeats the same member.

Right now each duplicated member in the DeliveryNoteService partials sits inside an #if REPEAT_BUILT_FROM_DeliveryNoteService_N block. The trailing comment says the build takes that member from DeliveryNoteService.N.cs. In this file the guards cover the next-number preview (8), NewDeliveryNote (14), the delete-and-return-number routine (5), the empty-drafts query (11) and GetDraftDeliveryNotes (10). Since the symbols are never defined, these bodies are not compiled here. The guard exists only to tell the reader where the live copy is, and a bare number does that badly.

I am replacing each number with a short name for the member's purpose: NumberQuery, NewDeliveryNote, DiscardDraft, EmptyDrafts, DraftList. The other partials need the same treatment: UnsynchronizedNotes for 9, Finish for 6, ComponentItems for 7, PagedList for 13. I could keep the numbers and only enrich the comments. But then the symbol and the file name would still disagree with the description, and the next person would meet the same opaque number. Renaming the symbol, the comment and the referenced file together keeps all three in step.

The main risk is consistency. A number shared across files has to map to one name everywhere. For example, 7 appears in two files over GetDeliveryNoteComponentItemsAsync and GetComponentItems, and both must become ComponentItems. Otherwise a reader following the comment lands on a file that does not exist. The numbered source files have to be renamed to match as well. The renamed symbols must also stay undefined in the project's build settings, so the repeated bodies remain excluded and nothing is compiled twice. That is worth a check, since a stray DefineConstants entry using an old number would now silently do nothing.

No runtime behaviour changes, so there is little for a unit test to pin down. What matters is that the solution still builds without duplicate-member errors. A simple check helps too: every REPEAT_BUILT_FROM_DeliveryNoteService_ symbol should have a matching DeliveryNoteService.<Name>.cs file, and no numbered name should remain.